The keyboard-hiding helper in Shared.Utils uses one- and two-letter pattern variables (`a`, `im`), which makes it harder to read and maintain. Give them clear, descriptive names so the code explains itself. Behaviour must not change at all.

HideKeyboard checks that Xamarin.Forms.Forms.Context is an Activity and that its InputMethodService resolves to an InputMethodManager. It then hides the soft input for the current focus's window token and clears focus on the window's DecorView. The logic is fine. The problem is that the pattern variables are named `a` and `im`, so anyone reading the body has to look back at the type patterns to learn what they are. Renaming them to `activity` and `inputMethodManager` fixes that.

This is a pure rename within one method. The conditions, the null-conditional on currentFocus, and the call order all stay the same. I am leaving the use of the obsolete Forms.Context alone, since replacing it would change behaviour and is a separate decision. No new test is needed beyond confirming that the build passes and the keyboard still hides as before. Other files in the same cleanup probably get similar renames, and each of those should be checked separately.